When a question expression is evaluated and pushed onto the math stack, its answer is built with the type of the wrong object. The answer should carry the type of the original expression, so the answer matches the kind of input it came from.

Right now `eq` is an `EquationControl` that wraps a clone of `bmb`. The success branch of the evaluation continuation then passes `eq.GetType()` as the third argument to `MathAnswer`. That value is always the `EquationControl` type, whatever kind of expression the user entered. The third parameter probably tells `MathAnswer` what kind of input produced the result. Passing the wrapper control's type throws that information away, so every answer looks as if it came from the same source.

The fix is to pass `bmb.GetType()`, the type of the actual expression. I use `bmb` and not the clone inside `eq`, because cloning with a different paint set probably keeps the same runtime type, and `bmb` is already captured by the lambda. The error branch builds a `MathAnswer` without a type argument, so it stays as it is. A test should check that the answer's recorded type equals the input expression's type, not `EquationControl`.